The web service classes behind the application pages are full of methods that call a ShuttleServices, SAPCredentialsManager or WorkflowManager method, store the result in a throwaway local such as dsReturn, blnValue, blnReturn or dset, and then return that local. The locals add noise, use inconsistent names, and make these thin pass-through web methods look busier than they are. I'd like them tidied so each method returns the call's result directly. The public web method signatures, parameters and behaviour must stay exactly as they are, so existing clients are unaffected.

Each [WebMethod] in this class is a thin wrapper. CheckServerType builds a UI culture value and a ShuttleServices instance. IsServerProduction and IsServerNonProduction call static ShuttleServices checks. The credential methods first normalise pstrUserName through SPCommonFunctions.GetUserAccountName, and the add and delete SAP server methods fill in ShuttleUserName or userName from SPContext.Current.Web.CurrentUser.LoginName. Every one of them then assigns the delegated call's result to a local, a DataSet or a bool, and returns that local on the next line. The local is never read again, logged or changed.

So this is not a bug, just clutter. The temporaries carry Hungarian-style names that don't even agree with each other: dsReturn, returnValue, blnReturn, blnValue, dset. That pattern repeats across the sibling service classes too, such as ReadLogList, GetSiteConfiguration, the role and reviewer methods, and the file and doclib methods. Since the same cleanup is happening there, this file should follow the same shape so the classes read alike.

The change is to return the call expression directly and leave everything before it alone. I keep the setup steps in their original order: the culture computation in CheckServerType, the GetUserAccountName normalisation, the LoginName fallback for AddSAPServerWithDetails and DeleteSAPServer, and the object construction. Those have side effects and ordering that matter. Folding them into the return, for example inlining `new ShuttleServices()` into a single expression, would be a larger stylistic change than asked for, and I'd rather keep this purely mechanical. I also won't turn these into expression-bodied members. Several have preceding statements, and mixing forms would work against the consistency I'm after.

Edge cases are minimal. Where the declared local type matches the method's return type, dropping it changes nothing. Where the callee returned a more derived type or needed an implicit conversion, returning it directly still compiles to the same conversion against the method's declared return type. I should still confirm that each callee's return type is assignable, which it must already be given the original code compiled. No exceptions move, because the call still happens at the same point after the same setup. The CheckServerType call keeps passing UICultureInfo, and AddSAPServerWithDetails and DeleteSAPServer keep passing _UICultureInfo. The signatures and the WebMethod attributes stay untouched, so the WSDL contract and any generated proxies are unaffected.

Beyond this file, the same treatment is going into the other application page services, and probably a few more files with the identical pattern. Any that still hold a return-only local should probably be swept in the same pass, so nothing of the old style is left behind. Nothing else needs to change: no callers, no configuration, no proxies, because no public surface moves.

For verification, the project should build cleanly. A test, if any exists around these services, should pin down that each web method still returns exactly what its backing service returns for the same inputs. That covers the normalised user name reaching SaveCredentials, SAPCredentialsExists and UpdateSAPCredentials, and the current login name being substituted before AddSAPServerWithDetails and DeleteSAPServer are called. Existing service-level tests, if present, should pass unchanged.